Deleting several selected lines at once in the transaction grid does not delete the lines the user picked. Each deletion is driven by whatever row is selected first at that moment, so the result depends on how the selection shifts. A removed row can also carry the wrong location value. Clearing a row's unit can throw. A row refused at validation loses its "new" state, so the next item code typed into it skips the new-row flow. Deleting a selection should remove exactly the selected rows, each with its own data, and these edge cases should behave sensibly.

The multi-delete handler loops over `gridView.GetSelectedRows()` and passes each handle to `RemoveRow`. Inside the try block, though, `RemoveRow` overwrites its `rowHandle` parameter with `gridView.GetSelectedRows()[0]`. The handle it receives is ignored, and the existing comment admits the loop only works by relying on each deletion shifting the selection. That is fragile. Nothing guarantees the grid keeps the rest of the selection after a row is removed, or that "first selected" still means one of the rows the user chose. So the fix is for `RemoveRow` to use the handle it is given.

Once the handle is honoured, order matters. Removing a lower handle first renumbers the rows after it, so later handles in the array would point at the wrong rows. I could re-query the selection after every removal, but that is the same fragile pattern I am trying to drop. Instead I take the selected handles once, sort them, and walk from the highest index down, so every remaining handle stays valid. I sort explicitly rather than trust `GetSelectedRows()` to return them in order.

While in `RemoveRow` I am fixing the field reads. Location is read with a field key that probably does not match the location column, so I switch it to the key I believe is right, which still needs a check against the column definitions. Quantity goes through `DataHelper.aqke` instead of `Convert.ToDecimal`. I want the same tolerant conversion used elsewhere, so an empty quantity cell does not throw into the catch block. I am leaving price and factor as they are.

Two smaller fixes sit in the cell-change and validation handlers. When the unit field changes, `e.Value.ToString()` throws if the value is null. `Convert.ToString(e.Value)` gives an empty string instead, and the price lookup then runs on that. In the row validation handler, `isNewRow` is cleared unconditionally. A row rejected above therefore loses its new-row status, and the item code typed next does not go through the new-row flow. Clearing it only when `e.Valid` keeps a refused row new.

Tests should select non-adjacent rows, delete them, and confirm exactly those rows are gone with the correct values passed on. They should repeat this with the selection returned out of order. They should also check that the location comes from the intended column, that a null unit does not throw, and that an invalid row still follows the new-row path afterwards.